Health and stamina regeneration, including the doubled rate while the tide is in, should be defined per second of game time, as the test comments say ("1 a second becomes 2"). It should not depend on how many frames run, so the rate stays the same whatever the frame step is.

The tide test sets health and stamina to 50 and calls Frames() with its default count. It then expects 52 during the tide and 53 after the tide ebbs. Those numbers only work if a single default Frames() call covers one tick or one second of regeneration. Once regeneration is probably scaled by elapsed time elsewhere, that call no longer matches a second, and the expectations stop holding. So the test has to advance exactly one second of game time. I compute that as Mathf.RoundToInt(1f / UnityHost.frameStep) frames and pass it to Frames in both phases. I prefer this to hard-coding a frame count, because it stays correct if the frame step changes.

Rounding matters. If 1/frameStep is not a whole number, the run is a little longer or shorter than a second, and the small drift has to fit within the three-decimal tolerance of the asserts. Whether it does still needs a check against the actual frameStep value. The test should pin two things: one second under the tide gives +2 to both stats, and one second after the tide is restored gives +1. I also update the second comment to say the rate is one a second.